The list wrappers call native list primitives with opaque names like nip, nfz, ngb, nfb and nfg. They also have misleading names such as GetFirstNode, which actually returns the iterator's current element. Readers can't tell what the graph code does. The names should state what each operation does.

Right now ContainsNode calls nip, CopyIterator calls nfz, and GetFirstNode casts the result of ngb to Node*. The graph code gives the reason for the rename. GetNextActiveNode loops while nfb is false, reads the link through GetFirstLink, and advances with nfg. So ngb must return the element at the iterator's current position, not the head. The "First" wrappers are wrong about this, and the doc comment saying "looks only at the head" is misleading. I'll rename the externs after their roles: has for membership, takeover for moving one list's contents into another, item for the current element, hitroot for end-of-iteration, and IncrementIterator for advancing. The wrappers become GetCurrentNode, GetCurrentLink and GetCurrentGraph.

has and takeover are overloaded across different parameter types, so each overload needs checking to be sure it still binds to the right native entry. Every caller of GetFirstNode, GetFirstLink and GetFirstGraph still needs a look and must move to the new names. Behaviour doesn't change. A test should confirm that GetCurrentNode returns the element after the iterator advances, not the head, and that ContainsNode and CopyIterator give the same results as before.